The DisplayStatus tests interfere with each other. ServerController.Instance is a process-wide singleton. Servers that a status window registers stay in it after the window is disposed, so later sessions report to a dead form. Its protocol threads are never closed the way Exit closes them. Tests should leave no stale servers behind and shut those threads down cleanly at the end.

Today each test class that builds a SystemTray or StatusForm adds a server to the singleton ServerController and never removes it. The tray tests dispose their windows in finally, but the entry in the controller's private "servers" Hashtable still points at the StatusForm's server. Its session keeps trying to report status to a disposed window. Xunit also runs classes in parallel by default, so ProtocolTests, StatusWindowTests, TrayTests and RuleTests can all touch the same singleton at once. Nothing ever calls ServerController.Instance.close(), so the protocol threads outlive the run.

I'll put these classes in one xunit collection so they run one after another. The collection gets a fixture whose Dispose calls close() once, after the last test, the same way Exit does. Calling close() per test would kill threads the next test still needs.

For cleanup, I'll add a helper ForgetServer. It takes the form's "server" field and removes that server's GuidHost from "servers" while holding SyncRoot, matching how ProtocolTests adds its server through the controller. TrayTests calls ForgetServer before disposing mStatus. Because the lookup goes through reflection, a renamed private field would break the helper, so I should check the field names.

ProtocolTests also adds its own ServerSessionInfos entries, and that needs a look. The tests should show that the classes pass together in one run and that the process exits without hanging threads.